A line plot's settings object does not reliably follow its data. Edits to items often leave the plot stale, especially in copies, after loading from storage, or after the item collection is replaced. Items that were removed or replaced still trigger redraws. When several points collapse onto the same X, the plotted min/max band can be wrong, and a point can go missing. A series whose values all match produces a broken decimal-place count for labels. The plot should always reflect its current items, ignore items it no longer holds, draw collapsed points correctly, and label single-value data sensibly.

Change tracking has gaps in several places. The constructor never attaches `Items_CollectionChanged` to the default collection, so items added to a fresh object are never hooked to `Item_PropertyChanged`. The `Items` setter stores a new collection without detaching anything from the old one, so old items and the old collection keep calling back into this object. The setter also neither clears the cached geometry nor raises a change notification for `Items`. `Copy` assigns `bps.items` directly, which skips the setter, so the copies are never hooked. `Items_CollectionChanged` subscribes items in `NewItems` but never unsubscribes anything in `OldItems`.

I'll fix tracking at both the collection and the item level. When the setter receives a different collection, I detach from the old collection and every item in it, then assign the new one, call `ClearGeometries` and raise `OnPropertyChanged("Items")`. The existing hooking code below it, with its -= before each +=, can then attach cleanly. The constructor attaches to the default collection. `Copy` goes through `Items`, so the copied items are hooked as they are added. The collection handler unhooks `OldItems`. A reset carries no `OldItems`, so in the load path I unhook every current item before calling `Clear`. I prefer this to re-hooking everything on each change. It keeps the existing per-event handler and keeps subscriptions symmetric.

The geometry bug is in the branch that folds a new point into the last two points sharing the same X. It reads `Items[lastIndex].ItemPoint.Y`, but `lastIndex` indexes the point collection, not the item list. Once any points have been collapsed, the two indices no longer match. It also writes the minimum into `ptCollection[lastIndex1]` first and then computes the maximum from that overwritten value, so the original upper bound is lost. The fix reads the current Y of `ptCollection[lastIndex]` into a local, computes the maximum from the untouched pair, and only then writes the minimum. In the second builder, `ptCollectionNotOpt` also has to be updated. It begins with a baseline point, so its matching slots are one index higher, and without that update the filled shape falls out of step with the line. In the first builder there is also a path where the point is neither written into a reused slot nor added. I add the missing `Add` so the point isn't dropped.

When the range is zero, as with a single value, `Math.Log10(range / 5)` returns negative infinity, and casting that to int is undefined. When the range is not positive I fall back to the `DecimalPlaces` property.

Edge cases I need to check. Setting `Items` to the same instance skips the detach, and the -= / += pair below guards against duplicate handlers. Setting it to null is allowed, so the detach has to be guarded by a null check on the old collection. Hooking the default collection in the constructor means that if `Items` is set later, the setter detaches it correctly. Code outside this class that calls `Clear` on `Items` still produces a reset with no `OldItems`. That still needs a look.

Tests should pin down the following:
- Changing an item's Y on a freshly constructed object, and on a copy, invalidates the geometry.
- A removed item, or an item from a replaced collection, no longer triggers updates.
- Loading twice leaves exactly one handler per item.
- For three values at the same X, such as 3, then 7, then 5, the collapsed pair ends at min 3 and max 7, with the not-optimised collection matching it.
- A series with a single value yields `DecimalPlaces`.